The main form's control fields carry names that do not match what the controls are. The label that echoes the DPI value is called FileLabel. The label showing the computed output pixel size is StatusLabel3. The radio buttons for image formats and for output location have names from unrelated or shifted meanings, such as BmpOption for the TIFF choice and AllPagesOption for "save beside source". Anyone reading the handlers misreads which format or option a check refers to. Every control should be named for its real role, and the form's behaviour must stay exactly the same.

Reading the DPI handler, it copies DpiTextBox.Text into FileLabel. It clears StatusLabel3 when there are no grid rows or the first row's file cell is empty. Otherwise it fills StatusLabel3 with the page width and height scaled by DPI over 72. So FileLabel is really the DPI value display and StatusLabel3 is the output size. UpdateRangeGroupState enables RangeGroupBox only while BmpOption is checked. Since that group holds the single- and multi-page choice, the gating radio is really the TIFF option and the group is the TIFF mode group. Following the same thread, the control called JpegOption is BMP and RadioEvenPages is JPEG. AllPagesOption and AllPagesRadio are the two output-location choices, beside the source file or in a chosen folder. The folder handler falls back to AllPagesOption on cancel, which makes that clear.

The cause is simply stale and misleading field names. Nothing in the logic is wrong, so I only rename: FileLabel becomes DpiValueLabel and StatusLabel3 becomes OutputSizeLabel. BmpOption becomes TiffOption, JpegOption becomes BmpOption and RadioEvenPages becomes JpegOption. RangeGroupBox becomes TiffModeGroupBox. AllPagesOption becomes BesideSourceOption and AllPagesRadio becomes ChosenFolderOption. I could instead add comments beside the checks. But the wrong names would still leak into every other handler that tests these controls, and comments drift. Renaming the fields fixes it at the source.

The tricky part is that the format renames form a chain. BmpOption takes the old JpegOption's role, and JpegOption takes RadioEvenPages's role. A naive sequential find-and-replace would collapse two controls into one name and silently change which radio a check reads. I have to do the renames as one consistent mapping, ideally with a refactoring tool, per field rather than per text. ReselectPageOptions toggles whichever output-location radio is checked off and on to re-fire CheckedChanged. It must keep doing that for the same two controls under their new names. The string table lookups and the DPI arithmetic stay untouched.

Other places have to follow. These include the designer declarations and wiring, the output-folder handler with its cancel fallbacks and per-format extension writes, and OnRangeOptionChanged and SetControlsEnabled. The grid of buttons and menu items are being renamed alongside, including ExportMenuItem to ConvertMenuItem and the paging buttons. Event subscriptions in InitializeComponent must point at the same handlers as before. The handler method names UpdateRangeGroupState and UpdateRangeOptions still say "range". I leave them for now and may revisit them later.

A test should pin down behaviour equivalence. Checking the TIFF radio enables the TIFF mode group, and any other format disables it. The output-size label empties when the grid is empty. The DPI label mirrors the text box. Choosing the folder option and cancelling returns the selection to beside-source. Each format radio writes its own lowercase extension into the output cell, and with several checked the last in order wins as before.